If a relogin starts while message sending is muted for a minute, the mute is never lifted afterward, so the user stays unable to send messages until something else clears it. After relogin finishes, an active mute should run its timer again and then expire normally.

ForbiddenSendMessage mutes sending and waits one minute on _forbiddenWaitEvent. A timeout lifts the mute, but if the event is set first, by dispose or by relogin starting, the task ends and _sendMessageIsForbidden stays true. The relogin-end handler only clears _isRelogin and resets _forbiddenWaitEvent, so nothing ever lifts a mute that was cut short. That is the bug: the mute lasts forever after a relogin.

The simplest fix is in the relogin-end handler. After the reset, if _sendMessageIsForbidden is still true, I call ForbiddenSendMessage again. The order matters, because calling it before the reset would make the wait end at once. This restarts the full minute and does not carry over the time left. I accept that because the mute would otherwise not end at all. A mute that was not active is left alone. The doc comment on ForbiddenSendMessage needs a note about the restart. A test should mute, start and end a relogin, and then check that the mute lifts after the wait.